Quick taps on the touch buttons are sometimes ignored. A tap on b1 (shoot what is under the finger) or b4 (shrink ray, or the gameplay selection action) that starts and ends between two physics steps does nothing, so on devices with a high frame rate, players tap and nothing happens. Every tap should count. Also, firing the shrink ray again and missing, before an earlier hit has been recorded, should not throw away that earlier hit. The tests should cover both cases.

The b1 check in detectAndShoot, the b4 check in pro_gameplay_selection and the SHRINK_RAY trigger in player_controller all poll CnInputManager.GetButtonDown from FixedUpdate. GetButtonDown is only true for the one rendered frame where the press begins. If no fixed step runs in that frame, the press is never seen. The fix is to poll in Update, which runs every frame. detectAndShoot's trail movement then runs per frame as well. Translate already works in the trail's own space after LookAt, so it should use Vector3.forward, not transform.forward. I also make the trail active when a shot fires.

In SHRINK_RAY, the raycast writes straight into the shared hit field, and ADDH reads that field 0.4 s later. A later shot that misses still overwrites hit, so the pending ADDH then acts on an empty result. I will raycast into a local variable and copy it into hit only when the ray hits something. A second shot that also hits still replaces the first, as the comment says. I will reword the comment to say so.

The tests currently use Press, which probably holds the button long enough to cross a fixed step, so they never catch the bug. I will add a Tap helper that holds the button for half the time left before the next fixed step, then releases it. The rock and barrel tests will use it. The barrel test also moves the barrel away for a second, missing tap inside the 0.4 s window, then checks that the barrel is still tagged "effected". Because the shot now fires in the render frame instead of a fixed step, the timing of the key pickup probably shifts a little. The wait before the gotKey check needs a small change, from 2.6 s to 2.65 s.